The headless runner and the desktop app both start the application logic with the same steps: read the system and user settings, pick and load the language file, set up logging, then initialise the application. Each entry point has its own hand-copied version, down to the config file names and the XML reader. Any fix or change to startup has to be made twice, and the two starts can drift apart. I want one shared startup that both programs use, so they always read the same settings and start the same way.

Today `Program.Main` and `App.App_Startup` each run the same sequence inline. They set the current directory to the program folder, deserialize `SystemSettings` from `SystemConfig.xml` and stamp it with the entry assembly's version, and read `UserConfig_v1_5.xml` from `ResolvedUserDir` or fall back to a fresh `UserSettings`. They choose the user's language file or the default and load it if it exists, point NLog at `NLog.config`, and call `application.InitApplication`. Each also keeps its own `ReadXml<T>` and its own copies of the file-name constants. The only real difference is which assembly supplies the version.

I'll move this into one internal static `ProgramStart.InitApplication` in the `HeadlessFramework` namespace. It takes the application, the program folder, the main-app version and the starting `LanguageHandler`, and it owns the constants and `ReadXml`. The desktop project links the source file instead of referencing a public API, so the class can stay internal and both programs compile the same code. Putting it in the shared application library is the other option, but that would probably pull NLog configuration and settings file names into the library, which is not where they belong. `Program` keeps `SystemConfigFileName` and `NLogConfigFileName` as aliases so existing references still compile. `UserConfigFileName` only lives in the shared class. I also drop the now unused usings.

One thing to watch: `lang` is passed by value. The loaded language reaches `application.InitApplication`, but the caller's own variable keeps the initial texts. I need to check how `Program` uses `lang` after the call, in its catch block and later. Exceptions still propagate, since the shared method throws when the start fails and both callers keep their catch blocks. A test should pin down the same file names, the fallback to `DefaultLanguageFile` when the user setting is blank, the case where the user config is missing, and failures reaching each caller.